The RalveMex conversion tests reset only the registry settings before and after each test. The download list the app stores in its AppData folder survives between tests and runs, so a test can start with rows left over from earlier runs. That makes results depend on order and on history. Each test should start as on a new machine, and it should leave nothing behind.

Right now the constructor creates a temporary output folder, calls RalveMexWindow.ClearSettings and writes OutputFolder into the settings key. Dispose clears the settings again and deletes the folder. But the window probably also persists its download list under the AppData path that FileUtils.GetDvsPath(FileUtils.DvsFolderType.AppData, "RalveMex") returns. Nothing touches that, so earlier downloads can reappear as rows and upset tests that paste links and wait for their rows. I'll add one static helper that clears the settings and deletes that directory recursively when it exists, and call it from both the constructor and Dispose. Using the same helper keeps setup and teardown from drifting apart. The Exists check covers the first run, when the folder was never created. The reset has to happen before OutputFolder is written, otherwise clearing would wipe it.

I should still look at whether anything besides the download list lives in that AppData folder, since all of it gets deleted. The doc comment needs to mention the list too. A test should confirm that a fresh window shows no rows before any link is pasted.